On the orifice selection results, two things go wrong. The maximum flow condition is only recognised as "normal" when the stored value matches the localized Normal label, while the other four cases match the plain word "normal". With a non-English UI, a stored "Normal" max condition is therefore not shown as the localized label. Separately, any sound level that is not a plain whole number, such as a decimal or text like "&lt;70", makes the screen fail. Max should behave like the others, and non-integer sound levels should display instead of crashing.

Two separate problems sit in the same block of the orifice branch. The first is the flow-condition check. For Max, the stored `MaxFlowCondition` is lowercased and compared to `sVelocityNormalLabel.ToLower()`. For Norm, Min, Other and ShutOff, the comment says the stored value is compared to the literal "normal". The stored value is data and does not depend on the UI language, so comparing it to a localized label is the wrong test. When the label is translated, a stored "Normal" never matches, and the cell does not get `sVelocityNormalLabel`. The fix is to compare Max against the lowercase literal "normal", the same as the other four. I also want to update the comment so it says all five cases now follow one rule.

The second problem is the sound levels. For each of `MaxSoundLVL`, `NormSoundLVL`, `MinSoundLVL`, `OtherSoundLVL` and `ShutOffSoundLVL`, the code first checks for DBNull and empty text. It then calls `Convert.ToInt32` on the value to test it against 70. That call throws a FormatException for any text that is not an integer. The else branch already expects such text: it decodes "&lt;" to "<", which tells me stored values like "&lt;70" are normal. A decimal level such as 72.5 would also throw. As things stand, one odd value takes down the whole result row.

I plan to replace the conversion with `double.TryParse` into one local variable declared at the top of the Sound Level region, and reuse it across all five checks. I choose double over int because decimal levels are a real possibility, and an int parse would still reject them. If the parse succeeds and the value is under 70, the cell shows "< 70" as before. If the parse fails, or the value is 70 or more, the cell falls through to the existing else branch, which shows the stored text with "&lt;" decoded. I prefer this to wrapping each block in a try/catch: it is shorter, it avoids exceptions as control flow, and it keeps the current structure of each branch.

There are some edge cases. A value of exactly 70 is not below 70, so it shows as "70", which is unchanged. Text like "&lt;70" or "N/A" now displays as "<70" or "N/A" rather than throwing. `TryParse` without a culture argument uses the current culture, so "72.5" may fail to parse under a comma-decimal culture. It would then fall to the else branch and show the raw text, which is acceptable, but I should keep it in mind. The first empty-string check inside each condition is now redundant with the outer check, but it is harmless and I will leave it.

Other code still needs a look. The comment mentions a service-condition branch further down that checks only for empty text. It probably has the same integer conversion and the same flow-condition asymmetry, and I need to inspect it. For this change I am fixing only the orifice branch.

Tests should cover several cases. With a localized `sVelocityNormalLabel`, a stored `MaxFlowCondition` of "Normal" or "NORMAL" should produce the localized label. Each of the five sound-level columns should give the right output: "65" gives "< 70", "65.5" gives "< 70", "85" and "70" are shown as stored, and "&lt;70" is shown as "<70". Non-numeric text should come through unchanged, with no exception for any of these inputs.